The single-instance guard misbehaves. The first instance can end up owning the named mutex more than once, so one release does not free it. A crash outside the UI thread can also fail while cleaning up, because that thread may not own the mutex. Either way, the "Neu starten?" restart, or a fresh launch, can be wrongly blocked. Cleanup should leave the guard free every time.

Today the static `mutex` is built with initial ownership. In the first process, whichever thread first touches `Program`, most likely the main thread, owns it from the start. The field comment says every exit path releases it before leaving. If Main also acquires it with `WaitOne`, as I expect but still need to confirm, the first process holds it with a recursion count of two. One `ReleaseMutex` then leaves it owned until the process dies and the mutex is abandoned. A restart launched from the error dialog would find it taken. I would rather create it unowned and let `WaitOne` be the single point of acquisition. That way exactly one `ReleaseMutex` on the owning thread frees it, and I don't have to pair a second release with the constructor's ownership.

The non-UI handler, `Application_UIException`, is a separate problem. It can run on a worker thread that never owned the mutex, and `ReleaseMutex` from a non-owner throws. That would happen inside the crash handler, before `sperre` is closed and before the restart prompt. So there I close the handle instead, and I update both doc comments to match. Tests should check that after a normal exit, and after a background-thread exception, a new process can acquire the mutex at once. The handler must also complete without throwing.